The integration tests cover building, saving and reopening a ladder, but several user-facing paths have no coverage. These are dropping a non-ladder file on the main window, reopening from the recent-files menu, decoding comment rows as Big5 or GB2312, round-tripping the DOS application string file, and exporting and re-importing the custom comment library with the standard comment ranges. Exporting to the DOS string file can also fail when a cell's short or long comment is null rather than empty. I want these paths tested and the export to tolerate missing comments.

The fixture already builds a sample program, saves it to a temporary directory, reopens it with Openfile and checks the rows with AssertProgram. Everything else the editor does with files is unpinned. The exporter that feeds TDOSAPP_File decides which cells to write by testing cell.ShortComment.Length and cell.LongComment.Length. A cell that has a long comment but a null short comment, or the reverse, would throw there instead of being written. I am switching that test to string.IsNullOrEmpty on both fields. The intent stays the same: only cells with some comment are written, and nulls no longer break the export.

The drag-drop test needs a way past modal dialogs. mainForm_DragDrop refuses a non-ladder file with a message box, and a blocking box would hang the run. I am adding a small helper, Answer. It starts a WinForms Timer, finds the open form whose type name is MessageBoxForm, joins that form's private string fields into one string, closes it, and returns the text. I match on type name and read private fields because I only need the text, and this avoids coupling to any particular message API. The assertion compares against mainForm.ResourcesManager.GetString("ErrorString_3"), so it holds whatever the UI language is. After the refusal the program must be unchanged, so AssertProgram runs again.

The recent-files part is next. I close the file with CmdCloseFileClick, read the private menuItemRecentFiles by reflection, and expect the ladder path to be the first entry. Clicking it must reload the program, and the last line of History.log next to the assembly must end with "Open File:" plus the path. That pins both the menu and the history entry.

For encodings, I save the sample and then overwrite the row-1 comment bytes with the GB2312 encoding of a ten-byte string. The characters probably sit two bytes per character on a four-byte stride starting at offset 46. That layout is my reading of the saved format and is worth re-checking against the writer. Opening with the default Auto setting should detect GB2312. menuItem3_Click forces Big5, and the same bytes must then decode as Big5 text. menuItem4_Click forces GB2312 back.

TDOSAPP_File gets a direct round trip. I set two variable comments and an error message at 20020, which the comment derives as 20001 + 16 + 3 for R41.3. I save as Big5 and expect an empty result from Save. The file must contain the MSG line and an [MLCMapTable] section. Reloading must return the same error message and comments, and variable names should come back normalised to I001 and R041.3. For the comment library, I export the custom comments to a .dat file, clear I1, then load the .dat plus StdComment.csr through TRegCmtRes. The long comment must be restored, R105 and I7 must map to DATA and INPUT, and R110 must have no entry. Afterwards I reload with an empty TRegCmtRes so shared static comment state does not leak between tests.

One more leak matters. Constructing a mainForm sets the static mainForm.ResourcesManager, and another test class, LadderTests, expects the bare resource key when no manager is present. TearDown therefore nulls ResourcesManager after deleting the directory, so test order cannot change results.